When one of the two stock-taking row inserts hits a database error, the error is swallowed. The caller cannot tell that no row was written, so a failed count can look as if it was saved. The inserts should let the database error reach the caller so it can react. The barcode lookup should keep returning an empty barcode on failure.

Each of the two insert methods opens its own SqlConnection from DbConfig.MainConnectionString and wraps the work in a catch for System.Data.SqlClient.SqlException with an empty body. A failed insert therefore returns normally and leaves no row behind. The header comment describes that, and the bin-location check carries a comment contrasting its lack of a catch with the inserts. I am rethrowing with a bare throw inside each existing catch rather than deleting the try/catch. A bare throw keeps the original stack trace, and the catch stays as a visible point where logging or cleanup could go later. The barcode lookup's catch stays as it is, so it still yields an empty barcode.

Both comments need updating: the header should describe the new split between the lookup and the inserts, and the bin-location comment should say "like" instead of "unlike". Callers of the inserts probably need a look, since they may not expect an exception. A test should confirm that an insert against an unreachable database throws SqlException. It should also confirm the barcode lookup still returns empty in the same situation.